Panels opened from Lua, such as Bag, come from a bundle whose prefab is empty, so the tests cannot tell whether a panel's widget lookups work on a real prefab. I want a test showing that a panel loaded from its bundle can find its labels, sprites, textures and game objects by name. It should also show that an unknown name, or a name that belongs to a widget of another type, gives nil. These lookups are what panel logic relies on, and at present nothing checks them end to end.

Today the Bag entry in the test bundle table has empty text. Whatever instantiates it probably produces a bare panel with no children. The existing test only checks where the knight ends up, its layer, and the value returned for the bag view, so the per-name getters on the op object (GetUILabel, GetUISprite, GetUITexture, GetGameObject) are never exercised against a real hierarchy. I will give the Bag entry a small hierarchy: the root as a UIWidget, a Title label, a nested Items/Icon sprite and Items/Photo texture, and a Toggle carrying a UIToggle. Each line is a path, a colon and a component, and an empty path means the root. I am assuming the stub loader builds the object from that text, and I still need to check that it does. I would rather use the bundle text than build the GameObjects by hand in the test, because the point is to cover the full route from bundle to panel to Lua lookup.

The test opens Bag through DKLuaUtil.OnCreateOPLogic and waits until the callback has stored the op. It then finds the panel at UI Root/Camera/Bag and checks that each returned component sits on the transform at the expected path. Icon and Photo are nested under Items but are looked up by their leaf names, which shows that the lookup searches below the top level. GetGameObject('Toggle') has to return the GameObject itself, and that object must carry the UIToggle.

I also want to pin down the negative cases. A missing label name and a missing game object must both return nil. Asking for Title as a UISprite must also return nil rather than the wrong component. StartGame has to let Lua finish starting before I call into it, so I need to confirm that it still waits long enough.